Query strings built from a dictionary of parameters break when a value contains '&' or '='. Those characters are left unencoded, so the value splits into extra parameters and the server receives the wrong data. Each key and value should be encoded so that it arrives intact.

Right now the method appends each pair.Key, the QueryAssignmentChar and pair.Value raw into uriBuilder, with InitialQuerySeparator in front of the first pair. At the end it runs the whole string through System.Uri.EscapeUriString. That call leaves the reserved characters '&' and '=' alone because they are legal in a URI, so a value such as "a&b=c" is indistinguishable from separators. The fix has to happen per component, before the separators are added. Uri.EscapeDataString on the key and value does that, and escaping the whole string at the end can't fix it, since by then the separators and data are already mixed.

With per-component escaping, the final EscapeUriString must go, or '%' in the already-escaped output would be encoded a second time. That also makes the String.IsNullOrEmpty guard pointless, so I return uri directly. A null pair.Value would now throw in EscapeDataString, so callers need a look. The existing comment's example, a=1 and b=x y giving "?a=1&b=x%20y", should still hold. Tests should cover '&', '=', spaces and '%' in values and keys. Since dictionary order isn't guaranteed, they should compare parsed pairs, not the whole string.